Nothing in the battle rule tests checks what an item of type 4 does to a hero in battle. Such an item should make the hero's attack2 at least five times as strong as a normal attack, with ordinary attacks staying at normal damage. We want a battle test that pins this down, so that a regression in the boost shows up.

The other tests in this class set up a battle and check one rule each. I can do the same here. I create an item with ItemController.Create(7, 4, 1, 1), put it in DataController.ItemBags, and set hero 0's IDItem1 to 7. I set levelStarHero[0] to 5, probably so attack2 is available, then start Battle(0). Two things keep the fight running long enough to watch: DodgeCastle at 100, probably so the castle takes no hits, and an enemy with int.MaxValue health that cannot die. Then I step frames through UnityHost.Frame() and read skeletonHeroes.AnimationName. First I wait for "attack2", then for the "attack" after it. Then I run 25 more frames so that attack's bullet is out. I cap the loop at 3000 frames so it cannot hang.

Checking each bullet against the animation that fired it would be fragile. Instead I collect the damageBl of every "Bullet(Clone)" into a HashSet. The test then asserts three things: the animation sequence finished, there are exactly two distinct damage values, and the larger is at least five times the smaller. That holds whatever order the bullets come in. HashSet needs System.Collections.Generic.